The Gmail token file each user's sign-in writes lands in a tokens folder that every user of the machine shares. It is written with default permissions, so other users can read it. On non-Windows systems, that file should be readable and writable only by its owner. This covers files written before this fix as well, once they are next saved.

Right now SaveUserInfo calls File.WriteAllText on TokensFile(userName). The file then gets whatever mode the umask gives, typically readable by group and others. Setting permissions after WriteAllText would leave a short window where the token sits readable. So I open a FileStream with FileStreamOptions (Mode Create, Access Write) and set UnixCreateMode to user read/write, which makes a new file owner-only from the start. UnixCreateMode only applies when the file is created. An existing file from before keeps its old mode, so I also call File.SetUnixFileMode on the stream's SafeFileHandle before writing the JSON. Both calls are guarded by !OperatingSystem.IsWindows(), because these APIs throw on Windows. The StreamWriter keeps UTF8 encoding.

The tests should pin down two cases. After a fresh sign-in, the token file's mode should be exactly UserRead|UserWrite. For a refresh, the test sets a stored file to include GroupRead and OtherRead, and the file should end up owner-only after being rewritten.